The search-engine lookup uses cryptic local names: subUrl, tempUrl, and a loop variable ssevo. This makes the prefix-matching loop hard to follow. The names should say what each value holds, so readers can see at a glance how a feed URL is matched to an engine. Behaviour must not change.

Right now the code takes the first 20 characters of xmlUrl into subUrl. It walks alSearchEngineInfos with a variable called ssevo. It skips engines whose Url is null or shorter than 20, so that Substring does not throw. It cuts each remaining engine's prefix into tempUrl and compares it with Equals. On the first match it assigns info and breaks, so list order decides ties. None of the names tells you which side of the comparison is which, and "ssevo" is simply unclear. I'm renaming them to urlPrefix, enginePrefix and engine. These match the existing comments about "the URL part that we need" and make the two sides of the comparison explicit.

This is a pure rename. The 20-character length, the null and length guard, the ordinal Equals and the break-on-first-match logic all stay exactly as they are. enginePrefix stays declared outside the loop as before. Similar renames are going on in other files, but nothing outside this method refers to these locals. A test only needs to confirm that the first matching engine is still returned, and that short or null engine URLs are still skipped.